The test ReservationIsMadeGreetedAndSeatedAtItsTable is flaky because it depends on the time of day. It books a reservation for 19:30 today. When the test runs at or after that hour, the reservation is already due, and the sample moves it to the wait list. The table suggestion then gives it some free table, not the booked one. The test should pass at any hour.

Right now the test builds `when` from DateTime.Today plus 19.5 hours, which is 19:30 today, and sends it as ReservationDate in the TableRequestDO. The reservation asks for DiningTableID 2, and the session then calls DiningTableReserve 0 2. As the task says, the sample moves a reservation to the wait list once its time arrives. There, the table suggestion assigns any free table. So a run in the evening would see the reservation pushed off table 2, and the seating assertion would probably fail.

I want the reservation time to always lie in the future relative to the run, so I'll use DateTime.Now plus one hour. One hour is a large margin over the test's runtime. Near midnight it rolls into tomorrow. That should be fine as long as the sample still lists tomorrow's reservations, which needs a look. I'll add a short comment explaining why the time is relative, so nobody goes back to a fixed hour.